When PSV invoice and job sync rows are mapped into orders and order shipments, the sync row's own Id is carried over as the order's or shipment's Id. That id belongs to the sync table and says nothing about any existing order or shipment. Importing can therefore attach data to the wrong record or fail on a clashing key. Imported orders and shipments should come out with no Id set from the sync data, so that they are identified only by their integration ids.

The profile builds three maps: PsvInvoiceSyncVM to OrderVM, PsvInvoiceSyncVM to OrderShipmentVM, and PsvJobSyncVM to OrderShipmentVM. Each one spells out the integration fields. The invoice id goes to IntegrationRecordId on the order and to IntegrationParentId on the shipment, and the job id goes to IntegrationRecordId on the shipment. None of them says anything about Id. AutoMapper fills same-named members by convention, so the sync view model's Id probably flows straight into the destination's Id. That value is the sync row's key, not an order key or a shipment key. Downstream code that treats a non-zero Id as "existing record" would update or overwrite an unrelated order or shipment.

The fix is to ignore Id explicitly in all three maps. Another option is to clear Id after mapping in the import code, but that spreads the rule across callers and is easy to forget. Ignoring it in the profile keeps the rule next to the other field decisions. I put a short comment on each map saying why. Ignoring is also better than mapping Id from InvoiceId or JobId, because those already have their proper homes in the integration fields.

Some code probably maps the invoice and then the job onto the same OrderShipmentVM. With Id ignored in both maps, neither pass touches an Id already set on the target. If existing records are matched by integration id before mapping, their Id survives. I still need to check that the import path assigns or looks up Id explicitly.

Tests should check three things:
- Each of the three maps leaves Id at its default when the source Id is non-zero.
- Mapping onto an existing destination keeps its Id.
- The AutoMapper configuration still passes AssertConfigurationIsValid.